When no license client exists, the billing panel still polls the hard-coded account server address, even if LYNX_ACCOUNT_URL names a different one. The testing program has the same problem. Anyone pointing the app at another account server sees billing requests going to the wrong place. The billing panel should use the same configured server that the license client uses.

Right now the billing panel calls myLynxBilling.Tick with license?.AuthServiceUrl, and when there is no license client it falls back to a literal address. That happens in two places: the per-frame poll with force false, and the Refresh button with force true. LicenseClient.Awake already works out the right URL. It reads LYNX_ACCOUNT_URL, trims it, strips a trailing slash, and uses DefaultAuthServiceUrl if the variable is empty or whitespace. The fallback in this panel skips all of that. The two uses here are also a third and fourth copy of the address, besides the constant and TickTestingProgram.

I don't want to copy the environment lookup into each caller. Instead I'll give LicenseClient an internal static ConfiguredAuthServiceUrl that holds that logic. Awake will use it, and both Tick calls here will use it, along with the testing program. The property reads the environment each time it is accessed, so there is no stale cache.

A test should check three things when the license client is null:
- With LYNX_ACCOUNT_URL set with surrounding whitespace and a trailing slash, billing uses the trimmed value.
- With the variable unset or whitespace only, it uses the default.
- The poll and Refresh paths pass the same URL.